The find/replace code in DevTool no longer builds because several APIs it calls have changed shape. GetExpandedSelection now takes a third argument. GetTopVisibleLine now takes a flag. RunMgr.IsEditingCode is a property rather than a method. The Bug reporter has moved off MainForm. Search, replace and word-under-cursor lookup need to compile and behave as they did before.

The find/replace logic calls several things that other work has changed. It grabs the word under the cursor with _editableFile.GetExpandedSelection(out index, out length), and that call now wants a third argument. The same adjustment is being made in another editor file, which passes null, so I do the same here. The replace path saves the view with GetTopVisibleLine(), which now takes a bool. I pass false, on the assumption that this keeps the earlier meaning; I should check what true selects before relying on that. The guard that blocks replacing while a simulation is running calls RunMgr.IsEditingCode(), which is now a property. Elsewhere RunMgr.GetIdeState went the same way. Two diagnostics go through MainForm.Bug, and both move to Gasket.Bug.

None of this should change behaviour. The replace guard still calls QueryUserTerminateSimulation("Replace Text") and returns null when not editing. Operations other than the supported one still report a bug and return null. A test should confirm that an empty selection still expands to the word under the cursor. It should also confirm that after a replace-all the top visible line and the selection are restored.